Two default-building factory methods in the level XML object classes put a freshly initialised object into a local variable and then return that variable on a separate line. This adds noise and breaks from a plain style. The factories should return the initialised object directly, with every default value and behaviour left exactly as it is now.

Two factories follow the same pattern. The one building an iProXMLDataLevelsLevel sets general settings, design loads and other sub-objects from their own CreateDefault calls, with height, base height and deck void at 0. The one building iProXMLDataLevelsLevelDesignDeflections sets a long run of deflection fields, such as designDefFactorLongTermField at 250 and the set column and lintel flags at 1. Each assigns its object initializer to a local named result, then returns it after a blank line. The local does nothing: it is never read, changed or checked between creation and return.

I'll return the object initializer expression directly in both places and drop the local and the trailing return. I'm keeping the object initializer form and not switching to constructors or expression-bodied members, so the field values stay easy to compare against the comments about the two deflection sets. Nothing outside these methods needs to change. A test worth having checks that each factory still returns a non-null object with the same field values, for example the deflection defaults and the zeroed height fields.